When the app runs under Mono, a second copy launched while one is already running wrongly believes it is the first instance. It then takes the owner's path and kills the running copy. Startup should detect an existing instance on Mono as it already does on Windows.

Right now the single-instance check rests only on the named mutex "Jalvaria.SyncDrive.AppRunningMutex". It is created with initiallyOwned true, and mutexCreated tells us whether the name is new. When mutexCreated is true, this process treats itself as the new owner. Per the comments, it kills other processes with the same name and executable path and then returns false so it keeps running. Under Mono a named mutex is not shared between processes, so every launch sees mutexCreated as true. Each new launch therefore kills the instance that was already running.

I'd rather not replace the mutex, because on Windows it is the proper mechanism. Instead I'll add a second condition. The process counts as owner only if the mutex was newly created and Process.GetProcessesByName for the current process name returns exactly one entry, meaning this process is alone. If another copy exists, the code falls into the existing non-owner path. The name lookup ignores the executable path, so an unrelated process with the same name also blocks startup. That is probably acceptable, but it should be noted. A test should check that, under Mono, a second launch does not kill the first, and that a lone launch still takes the owner path.